When the level manager resets levels, a level that is shown but has not begun yet still gets refreshed, acting on state it never set up. Resets should refresh only levels that are visible and have actually started; other levels should be left alone.

Right now OnReset refreshes the LevelItem whenever the level's GameObject is active in the hierarchy. The doc comment already says LevelManager resets hidden levels as well, and the activeInHierarchy test handles that case. It does not handle a level that is active but whose OnLevelStart has not run yet. That level's item gets OnLevelRefresh before its start logic has prepared anything. Activity alone can't tell these two states apart, so I need a separate marker of whether the level has started.

I'll add a private started field and set it first thing in OnLevelStart, then require it in OnReset next to the activeInHierarchy check. I don't want to rely on a component's enabled state or on whether LevelItem exists, because those don't record the start. Open questions: should started be cleared again when a level is hidden or unloaded? Probably only if a level can start more than once, and the callers still need a look to find out. Tests should check three cases: a reset before start does not refresh, a reset after start while shown does, and a reset while hidden still does not.